Tests that run one after another in the same process leak state through the game's static fields. Handlers stay on Models' events, and other statics in the game, NGUI and the plug-ins keep whatever the previous test left. Today one test clears only two Models events by hand, and helpers for setting private fields and building inactive objects sit in a single test class that other tests borrow. Every test should instead start the way a fresh app launch does. A test should also be able to simulate quitting and relaunching over the same save folder, so later jobs can check persistence without stale state.

Right now the EngineTest constructor calls EngineHost.Reset, creates a temporary save folder and points Application.persistentDataPath at it. Dispose resets the host again and deletes the folder. Static fields are never touched. The boot tests work around this with ClearModelEvents, which nulls willLoad and willSave on Models through an internal Set helper. When they want a second "launch" they call EngineHost.Reset and ClearModelEvents by hand. Any other static, such as a cached instance, a flag or an NGUI list, still carries over from earlier tests, and the order tests run in would then decide the result.

Chasing each static by name doesn't scale. I'd rather capture a snapshot once, when the type initializer of the base class runs, before any test body has run. The snapshot covers every non-literal, non-readonly static field declared in the assemblies of Models, UIWidget and ReviewRequestWindow, so the game, NGUI and the plug-ins. Before each test I write those values back. I skip open generic types because their fields can't be read without type arguments. I skip const and readonly fields because they can't be reassigned and are set by the type itself. This only restores reference identity. A static that points to a shared object a previous test mutated would still carry the mutation, so I probably need to watch for that case. A type whose static constructor hasn't run yet gets run by GetValue during the snapshot, which is fine because it then reports its new-run values.

The reset goes into a protected Restart method. The constructor calls it, and tests call it to end one simulated run and begin another. The save folder must outlive Restart, so I move its creation into the field initializer. Restart then only resets the host, restores statics and re-points persistentDataPath at the same folder. With that, BuildScene in the boot tests no longer needs to set persistentDataPath itself.

The shared helpers move from Job01BootTests into the base class. Set uses a binding mask that also covers public fields, which the old one lacked. The Inactive helper becomes Off, with the same behaviour: the object is created, deactivated and parented. I add a Get counterpart, plus SaveData, which builds the "Models" object with a DataStorage using fileName "save", Models itself and any extra components, then calls Models.Load. The boot tests switch to Off and Restart, and ClearModelEvents goes away. The other callers of the old helpers in Job02 and Job26 probably need updating too.

A test should pin down that a handler left on a Models event, or some other static changed by one test, is back to its new-run value in the next test and after Restart. It should also check that data saved before Restart is still in the folder afterwards. The existing boot test's relaunch with no exceptions in the log keeps covering the common path.